The message helper in the IDGForNDBG namespace still sends its Log and Err output through the TALDAVEL framework's logging API. The rest of the code is moving to the KGIS framework, so this helper has to log through KGIS too. Otherwise it no longer builds against the framework the project now uses, and its timing messages end up somewhere other than the rest of the log output.

Right now Log and Err each build a line from GetIndent, MsgNum, the message text and the elapsed time from GetTime(ItemStartTime). They then pass it to TALDAVEL.Framework.Utils.LogAPI.Debug. The project is moving its references from the TALDAVEL framework to KGIS. The GP helper wrapper is already switching SerializeAPI, GPParamClass and WorkspaceAPI to their KGIS.Framework equivalents. New code such as the incremental summary step creates this message helper and expects it to log through the same framework. The namespace is fully qualified at both call sites, so the fix is just changing the namespace to KGIS.Framework.Utils.LogAPI.Debug in both methods. I'm not adding a using directive, because LogAPI would then become ambiguous if both frameworks stay referenced.

The text, indent and elapsed-time formatting stay exactly the same. Other methods in this helper may also refer to TALDAVEL and still need a look. A test should confirm that Log and Err write the same formatted debug line through KGIS LogAPI.